The DJPro database classes no longer build against the updated TelneRel data library, whose DbManager.DbAction values are now Insert, Read, Modify and Delete. Code across the solution still uses the old action names. This class, which gives a new record a fresh disc code and track 1, needs to compile and behave exactly as before.

This class switches on Odbm.Action and uses the EditAdding, EditRemoving and EditModifying names. On EditAdding it generates a new disc code, always track 1, and writes the pair both to the dictionary and to the edit buffer. On removal or modification it fills CODICEDISC and the related keys from the current record unless the caller already supplied them. DATAINS is stamped only when the action is EditAdding, so edits keep the original date. The library's enum now uses Insert, Modify and Delete. Other callers are moving from doNew, doUpdate, ADD, Update and SelectWithFilter to the new names, so this file has to follow.

I will map the names one to one: EditAdding becomes Insert, and EditRemoving and EditModifying become Delete and Modify. The logic stays as it is. I will not add compatibility aliases, because every caller is moving to the new names together. The DATAINS guard must change along with the switch. If it is missed, new records probably lose their insertion date. A test should check three things. An Insert produces a fresh code with track 1 and sets DATAINS. A Modify leaves DATAINS untouched. Keys the caller supplies survive a Modify or Delete.